When LoadParams hits an exception, such as a database connection that fails to open, it logs the error but can still return true if the return value was already set before the failure. Callers then carry on as if the parameters were loaded. Any caught failure should make LoadParams return false.

Today the outer catch in LoadParams writes the exception to the event log through MainMod.WriteEventLog and then falls through to myConn.Dispose. It never touches b_Return, so the result is whatever the variable held when the throw happened. If b_Return had already been set to true earlier in the method, a failure further on still reports success. The doc comment even states this, so I am updating it along with the behaviour.

The fix is to set b_Return to false inside that catch. I prefer this over resetting the flag at each point that might throw, because one assignment covers every path into the handler. The certificate and MVO-control checks that already return false stay as they are. Callers that treated a true result as permission to continue should now stop, and I probably need to check how they react to false. A test should force a connection-open failure and confirm that LoadParams returns false and logs the error.